In the inventory backpack grid, switching the item-type filter keeps the old selection. After the cells are rebuilt for the new filter, the selected index can point at a different item, such as the wood picked earlier. Changing the filter should leave nothing selected.

In BIUIItemContainer, SetFilter stores the new itemTypeFilter and calls LoadContainerContents right away. Its comment says the selection indices are not reset. So currentSelection and currentSelectionAlt survive the rebuild, and a cell that now shows another slot stays highlighted. The info panel can then describe the wrong item. The fix I want is to clear the selection before reloading, through the existing DeselectOnly. I'd rather do that than try to remap the index, because the item that was selected may no longer be shown under the new filter at all.

Two edge cases need attention. Where the selected cell has no alt index, the selection path never clears currentSelectionAlt, so a stale alt can linger; it should be set to -1 there. The info-refresh path dereferences SelectionInfoObject with only an index check, so it also needs a null check. Containers without an info panel probably reach that path now. The test should click the Food filter after a wood selection and assert that both currentSelection and currentSelectionAlt are -1 while the food cells still load.